Switching from the contacts view to the DSS view and back breaks the contacts grid. The search filter is lost, a blank "new row" appears at the bottom, and clicking a cell can act more than once, because the grid's handlers pile up on every visit. After a fresh DSS load, the contacts view should still pick up the new settings. Separately, errors while writing the DSS file are silently dropped, and the resync dropdown menus are never cleaned up. The contacts grid should behave the same however often the user switches views, and failures should reach the log.

Every time the contacts view is painted, the method that docks `contactgrid` into `panel8` calls `CreateTable()` unconditionally. `CreateTable` assigns a fresh `dataTable` as the grid's `DataSource` and then attaches `CellClick`, `CurrentCellDirtyStateChanged`, `CellValueChanged`, `DataError` and `CellPainting` with `+=`. Its own comment admits that each extra call adds another handler. So a round trip through the DSS view rebuilds the table, which probably drops the search filter applied to its default view, and stacks a second copy of each handler. A checkbox click then runs `Contactgrid_CellClick` twice and can toggle its own change back. The grid also leaves `AllowUserToAddRows` at its default, so the last visible row is a blank entry row rather than a contact.

I will guard the `CreateTable()` call so it runs only when `contactgrid.DataSource` is null. That keeps the existing table, and its filter, across repaints. The DSS load path still needs the next contacts paint to rebuild with the settings it just read, so right before `dsspanal.Show()` I will clear `contactgrid.DataSource` to force that rebuild. Because a rebuild can still happen, guarding alone is not enough. I will detach each handler with `-=` immediately before attaching it, so any number of `CreateTable` calls leaves exactly one of each. I could move the attachment into the constructor instead, but `CreateTable` is where the grid gets configured, and keeping it there with the detach is the smaller change. I will also set `AllowUserToAddRows = false` there.

Two smaller fixes belong in the same pass. The DSS write catch calls `Console.WriteLine` with `ex` as a format argument that the message never uses, so the exception vanishes. It should go through `log.Error` like the read path does. In `button2_Click` a new `ContextMenuStrip` is created on each click and never disposed. I will dispose it when it closes, but through `BeginInvoke`, so the strip's `Click` handler that triggers the resync finishes before the menu is torn down. The doc comment needs updating to match.

The test should set a search filter, click `btnDSS`, and return to the contacts view. It should then assert that only the filtered contact remains and that the grid's last row is that contact. Invoking `Contactgrid_CellClick` on that last row should leave the saved DSS containing the contact, which would fail if stacked handlers toggled it twice or if the row were blank.